Generating an edition document fails with a null reference exception when the organisation's technician has no inspector surname recorded. The document should still be produced, with the inspector surname left blank, because a missing name should not block printing.

Right now `NomInspecteur` calls `ToUpper()` directly on `SourceTechnicienOrganisme.NomInspecteur` and only then applies `?? ""`. If the surname is null, `ToUpper()` throws before the coalesce runs, so the fallback never takes effect. The intent was clearly to default to an empty string, but the null check sits on the wrong step. The fix is to use the null-conditional `?.ToUpper()`. A null surname then short-circuits to null and the existing `?? ""` turns it into an empty string. Non-null names are still uppercased exactly as before.

I'm keeping the change to this one property. Nearby members such as `CiviliteInspecteur` or `EmailInspecteur` just pass values through and can't throw. `PrenomInspecteur` concatenates with " ", and that already handles null. `SourceTechnicienOrganisme` itself being null is a separate case I'm not handling here. A test should check three things: a null surname gives an empty string, an empty surname stays empty, and a mixed-case surname comes back uppercased.